The JDialog-based renderer form and its sibling forms (the sign-in form and the environment/project form) do not build. Methods such as getType, getRepresentation, isExtendedRendererClass and MemberwiseClone are declared override when there is probably nothing to override. The shared GC name is probably ambiguous. The static COMPONENT_NAME and _trace fields are never given values, so tracing has no monitor. These forms need to compile and trace under a proper component name so the new engine and SSO tests can use them.

JDialogRendererForm extends DefaultBOForm and implements BORenderer. It marks getType, getRepresentation and isExtendedRendererClass as override. Those look like BORenderer interface members rather than virtual members of the base class, so the compiler probably rejects the override. MemberwiseClone is also marked override, but System.Object's MemberwiseClone is protected and not virtual, so that override fails too. I'll drop override and keep these as plain public methods. They still satisfy the interface, and MemberwiseClone keeps its current body, which calls ObjectImpl.clone and then base.MemberwiseClone. It becomes a public method that hides the inherited one.

The file imports com.quavanex.catjdialog, which probably has a GC type that clashes with System.GC. An alias pins GC to the catjdialog one. COMPONENT_NAME and _trace are declared but never assigned, so any trace call would hit null. I'll give COMPONENT_NAME a full name and build _trace with CATMonitorManager.getMonitor(COMPONENT_NAME). Because COMPONENT_NAME is declared first, it is set before _trace reads it.

The same fixes apply to UserInfoForm. Its onCancelButton, onNextButton, onPreviousButton, getUserName and getPassword lose override. Its COMPONENT_NAME gets a short name, and _trace gets its own monitor. The environment/project form needs the same override cleanup. A test should build each form and check getType returns 3, getRepresentation returns an empty string and isExtendedRendererClass is true. It should also check that tracing works without a null reference.